The volume test only sets the slider's value directly and checks that the player reaches the target once. It never models a user pressing the slider, and it never checks that the volume stays put afterwards. A volume that bounces or drifts would still pass.

Right now the test sets `slider.normalizedValue` to 12/15 and waits until `_player.Volume == 12`. It then sends the Android `VolumeChangeFromAndroid Up` message and waits until the volume is 13 and the slider shows 13/15. Each `RunUntil` returns as soon as its condition holds once. So the test cannot catch a loop in which the slider, updated from the player's datagrams, sends a volume command back. It also cannot catch a stale slider value overwriting the Android change a moment later. Beyond that, setting the value alone probably does not go through the same path as a real press, so I want `Program.Click` on the slider's game object to drive it the way a user would.

I don't add a dedicated helper. After each step I let the scene idle for a second with `Scene.RunUntil(() => false, 1f)`. That call always runs to its timeout, so its result is deliberately not asserted. After the Android step I assert that `_player.Volume` is still exactly 13. That pins the wanted behaviour: after a press or a plug-in key the volume settles, and the slider's echo of the player's datagrams does not move it again.